The named boolean argument `useCaseStatusMode` on the system-ID resolution helper hides what it does. It actually makes the resolver fall back to the device container's system when the selected WBS items don't yield a valid system. Rename it so callers read correctly, with no behaviour change.

In WorkPackageListViewModel, two places resolve the effective system IDs from the selected wbsIds (at the second call, from `result`), the container's SystemId and a cancellation token. Both pass `useCaseStatusMode: true`. The first stores the result in `cachedEffectiveSystemIds` and sets `hasCachedEffectiveSystemIds`. The second runs inside a wrapped call where the cache is later cleared after wbsIds changes. The flag name ties the behaviour to one screen's use case rather than saying what it does, which I understand to be falling back to `ScreenParameter.DeviceContainer.SystemId` when the selection is invalid. Naming it `fallbackToContainerWhenSelectionInvalid` lets a reader see why the container ID is passed alongside.

This is a pure rename. Both call sites keep the value `true`, and the caching and clearing logic stays untouched. The resolver's parameter declaration changes in another file, and any other callers using the old named argument will fail to compile until updated, so I need to search for them. Existing tests of the fallback path should pass unchanged. I'd only adjust tests that name the parameter.